The walk-slowing trigger is hard to follow. It uses opaque locals: `b` for the exit depth check, and `num` and `magnitude` for the blended slow-down factor and the distance to the pivot. Anyone tuning slowWalkScale or the pivot distances has to reverse-engineer what each value means. Please give these locals descriptive names so the exit logic and the stick-scale computation read clearly. Behaviour must stay exactly the same.

The trigger maps the player's position into the transform's local space. It then turns local z into a 0..1 value with Mathf.InverseLerp(-0.5f, 0.5f, vec.z). On exit, a value above 0.9 keeps the slow scale and returns. While the player is inside, the same value is the Lerp weight between 1 and slowWalkScale. When useDistanceToThisPivot is set, it is also multiplied by a reversed InverseLerp over maxDistance and minDistance. The comments already explain this, but the names `b`, `num` and `magnitude` don't. That is why the code reads poorly.

I'll rename `b` to `depth`, since in that branch it is only compared against 0.9 to decide how far through the box the player left. In the stay path, `num` becomes `slowFactor`, because it is the weight that drives the blend toward slowWalkScale. `magnitude` becomes `pivotDistance`. I considered sharing one helper for the depth calculation used in both places. I'm keeping it to renames instead so the existing comments stay next to the code they describe and nothing moves. All of these are locals, so no other code is affected. The expressions, the 0.9 threshold and the InverseLerp argument order stay the same. A quick check should confirm that local z 0.25 with slowWalkScale 0.4 still gives 0.55, as the comment says. It should also confirm that leaving past 0.9 still keeps the slow scale.